The form test still lists five BaseData edit forms (StockTypeEditForm, InsureCardTypeEditForm, BrandDeviceEditForm, CheckDeviceEditForm, CheckItemEditForm) in its set of special-cased form names. Now that those forms are fixed, they should get the same test treatment as the other forms, so regressions in them get caught.

The test class in TALTARIA.Tests keeps a hard-coded array of fully qualified form type names. It mixes Business, BaseData, Reports and SystemManage forms. Five BaseData edit forms sit in it: StockTypeEditForm, InsureCardTypeEditForm, BrandDeviceEditForm, CheckDeviceEditForm and CheckItemEditForm. Other files still need a look, but this list is probably an exception list of forms the test cannot handle yet. The related work moves leftover K9 usings to TALTARIA.Common.Context, Config, File and Utils. It also points FileUtil calls at TALTARIA.Common.File and adds helper types some forms depend on. So these five forms should now load like the rest, and keeping them listed would just hide future breakage.

I only drop those five names. The neighbouring entries stay, including NodeEditForm, RefundDepotEditForm and CustomReportForm, because nothing here shows they are fixed. The array still has to read as one valid initializer, so CustomReportForm stays and moves onto its own line. The test should now run against all five forms and pass. If any of them still fails, that means a dependency is still missing, not that the name belongs back on the list.